Extracting a ZIP archive into a folder currently writes any entry whose name climbs out with ".." to a location outside that folder. Every file should stay inside the chosen folder. Entries that would escape should be skipped, and the rest of the archive should still extract normally.

Right now `ExtractArchive` builds each target with `Path.Combine(directory, entry.FullName)`, creates its parent directory and extracts to it. Nothing checks where the path ends up. So an entry named "../x.txt" lands next to the target folder instead of inside it. A rooted entry name would also replace `directory` entirely in `Path.Combine`.

Scanning names for ".." would miss rooted names and other odd forms. Instead I resolve both paths with `Path.GetFullPath` and require the file's path to start with the folder's full path. I trim any trailing separator from the folder and add exactly one back, so a sibling like "results2" never passes as a match for "results". The comparison is ordinal. Both paths come from the same `directory` string, so their casing should agree.

An entry that fails the check is skipped with `continue` rather than throwing, so the valid entries are still written.

The test builds an archive in memory with "../x.txt" and "model.ply" and extracts it into a "results" subfolder. It should assert that x.txt does not appear in the parent folder and that model.ply is extracted with its content intact.